The ID3v2 tag handling mis-reads and mis-saves some files. Tags with the experimental flag get treated as having an extended header, while tags that do have one are not skipped. Saving seems to drop the rating that was just written to the MMJB frame. A single comment is reported as if there were several. Text frames with no text entries crash loading. All four should behave correctly.

On load, the code checks `_id3V2InternalHeader.Experimental` before calling `Id3V2ExtendedHeader.Decode` and seeking past the result. That is the wrong flag. A tag with only the experimental bit set gets an extended-header skip it doesn't have, and a real extended header is read as frames. The check has to use `ExtendedHeader`. The header parser reads both bits separately, so no other change is needed for this. In `SaveToStream`, `ClearMmjbFields` runs after `ApplyHeliumRatingToMmjbFrame`. It probably wipes the frame that was just populated. Moving the clear to the front keeps the sequence clear-then-write.

The comment property returns `commentCount > 0`. Going by its use, it probably means "more than one comment", so the threshold should be `> 1`. That is worth checking against the callers. When text frames are turned into `Id3V2TextFrame` entries, `textFrame.Text.First()` throws on an empty list. `FirstOrDefault` returns null, which the existing `IsNullOrEmpty` check already skips. Tests should cover an experimental-flag tag, an extended-header tag, a rating that survives a save, one comment versus two, and an empty text frame.